Two period and filter cases behave wrongly. Picking a year on the period page while the day being edited is 29 February does not produce the 1 January of the chosen year. Reopening the transaction filter after it was left with expenses switched off should show it exactly as left, with incomes and transfers still on and no "all operations disabled" message. Both need fixing and covering by tests.

For the period page, my guess is that switching from day mode to year mode builds the new start date from the edited date's month and day in the selected year. With DateFrom at 29 February 2024 and 2025 chosen, that date does not exist, so the pick probably throws or is dropped. A year period should start on the chosen year's 1 January whatever day was being edited, so I will build it from the year alone rather than clamping the day. The test should follow what a user does: open the period page from the list's period filter, turn on DayActive, set DateFrom to 29 February 2024, turn on YearActive, select 2025 from YearItems, press OK, and check that the stored DateFrom in ParamManager's period data is 1 January 2025.

For the filter, I suspect that when the page opens it sets the operation switches one at a time. While doing so it may briefly see all of them off, which would raise ERR_DisableAllOperations or reset the values. The saved state has only expenses off, so no message is justified. Loading the saved state should not run the check that guards a user's own toggles. The test calls FilterChanged with IsExpences false, opens the panel, and asserts that IsExpences is false, that IsIncomes and IsTransactions are true, and that no popup contains that message.